When the player's coin balance is zero, the casino betting screen shows no number at all for the balance. It should show a single 0, so the player can see they have no coins left instead of an empty spot.

In CasinoNumbersPanel the digit split runs in a while loop guarded by num != 0. It builds numElements least significant digit first and adds a -1 before every further group of three. Because of that guard, zero never enters the loop. No digit elements are produced, and the coin display under BetUICtrl ends up empty. I could special-case zero before the loop, but turning it into a do/while is smaller and keeps the comma logic untouched. The body runs once for 0, adds the digit 0, and then stops. For other positive values nothing changes, since the first pass runs anyway. Negative input still indexes out of range, and I leave that alone. I'm updating the comment to match.

In CasinoTests, after the 100-coin bet leaves the balance at 0, the test should assert that coins is 0. It should also assert that the BetUICtrl coin transform holds a child named "0(Clone)".